The stain-inspection wrapper class is hard to read and review. Its locals have names that hide what they hold. The bounding-box values are called bx, bw, bh and bt. The angle read from the theta offset sits in a variable called cx2. The working transform is just o, and the dispose flag is io_free. There are also casts and temporaries that add nothing. I want the same cleanup the sibling subtle-match classes are getting: clear names and no noise. Behaviour must stay exactly the same, because this code calls native image-processing routines where a mixed-up argument is easy to miss.

The class wraps native stain-detection calls through Module1. Both Execute paths declare four ints for the bounding box: bx, bw, bh and bt. They pass them in that order to GetBBox and then narrow each one to Int16 for SetBBox. The order and the narrowing are what matter. The names suggest a layout of x, width, height and something called "t", which hides that the second value is probably the y coordinate. I still need to check GetBBox's and SetBBox's parameter lists to confirm that x, y, w, h is their real order before I commit to those names. Similarly, the offset-reading block pulls three outputs from each of dx, dy and dtheta into cx1, cy1 and cx2. The existing comment already says the third output is used as the angle, and cx2 is what goes into SetRefSource as the rotation. Calling it angle makes the comment and the code agree.

My approach is to rename in place and keep every argument position. For the bounding box I rename the existing slots so that the second variable becomes by and the last becomes bh. Each call site still passes variable one, two, three and four to the same parameter positions, so nothing reorders at runtime. I will not swap arguments or touch the Int16 casts. The comment about the -32768..32767 range stays true and stays where it is. In the second Execute overload, o becomes trans across its assignments, the GetMaskHandle call, GetBBox and the call to the four-argument Execute overload.

The smaller cleanups are all equivalent rewrites. SetScanType and SetSortCriteria cast through int before converting to the native enum. C# allows an explicit conversion straight from one enum to another, so the middle cast goes. The serializing buffer starts as null instead of (sbyte*)0. The IntPtr handed to Marshal.Copy is named source, to match the subtle-match serializer. In ReleaseResources, the void* item temporary exists only to test and free each handle. I can test mBbox, mParam and mOutput directly and pass them to their free functions. That relies on each field converting implicitly to whatever pointer type those functions take, and I should confirm that when it compiles. The managed mTrans block in the middle is left as it is.

The Dispose override's parameter goes from io_free to disposing, which is the conventional name. The MarshalAs(U1) attribute and the HandleProcessCorruptedStateExceptions attribute stay. A parameter rename only breaks callers that use a named argument, and that is unlikely for a protected override. It is still worth a search.

Edge cases are about keeping things identical, not about new behaviour. The null checks in ReleaseResources still null out each field after freeing it, so a second call stays a no-op. The early-return path in Execute, when the transform cannot be obtained, still returns false before trans is used. The else branch still calls tmp.SetRefSource with SAME_SRC and then uses mTrans. Other files in the same namespace get the matching cleanup: comparisons of the native return code against 1u become comparisons against 1, and generic names like flag, intPtr and num become descriptive ones. This class already compares against 1, so nothing is needed there.

Since nothing should change observably, tests should pin down equivalence. I want a serialization round trip that produces the same bytes as before. I want both Execute overloads to produce the same SetBBox values and results on a fixed image and transform, including the case where GetBBox fails. I also want to check that calling Dispose twice neither double-frees nor throws.